On the radiology studies screen under My Health, scrolling down never loads any studies beyond the first page. A member with more studies than fit on one page keeps seeing only that first page. The next page should be fetched and appended to the list, and a test should guard this so it stays fixed.

Today `LoadRadiologyImagings` resets `CurrentPage` to 0 and clears `RadiologyImagings` every time it runs, then requests `++CurrentPage`. The load-more path probably calls the same method, so it always asks for page 1 again after wiping the list, and pagination never moves forward. I'll move the reset and the clear into `OnLoadPage`, which is the fresh-load entry point. The request will use `CurrentPage + 1`, and `CurrentPage` will only advance after the service call returns. If a call throws, the counter then stays on the last page that actually loaded. I prefer this over adding a "reset" flag parameter to the method, because the caller that means "start over" already exists.

For the test, I'll seed the member's `_Radiology` array under `ApiHost.Sync` with 10 extra studies that have distinct procedure names. The existing data probably brings the total past one page. After the page opens, the list should hold 10 items. After `LoadMoreItemsCommand` runs, there should be 11 distinct `Procedue` values, which proves the second page was appended rather than reloaded. The seeded rows get removed in a `finally` so other tests are not affected.